The main window's chart-grid code no longer lines up with the names the rest of the chart code now uses. These names cover the four-cell grid layout, the fields of a layout choice, and the pixel-size values of the chart panel. The "new chart" picker flow is also written out here a second time. The fix should bring it back into line with no change in behaviour. The Add Chart menu and the docking check should still cap the grid at the four-cell capacity. The layout tooltip should still read "Chart layout · <label>". Viewport sync should still scale to physical pixels. Choosing a chart in a window or in the grid should go through the one shared prompt.

Today this part of MainWindow refers to members that probably no longer exist in this form. Two places compare _chartCells.Count to ChartGridLayouts.Capacity(ChartGridLayout.Abcd): the menu-enable refresh that gates MenuAddChart, and the dock path that refuses to dock when the grid is full and no cell shows the same symbol and timeframe. The layout tooltip looks up the current choice with choice.Layout. The viewport sync reads PanelPixelSize().scale to turn ChartPanel.ActualWidth, minus 64 and clamped at zero, into physical pixels. ChooseChartAsync opens the symbol picker itself. It then either opens a chart window with a fresh ChartGridCell and the current viewport, or calls AddChartCell.

The other edits suggest the cause. Names were probably cleaned up elsewhere: the enum member is now ChartGridLayout.TwoByTwo, the layout choice record exposes Value, and PanelPixelSize returns separate sx and sy elements. The new-chart prompt probably now lives in one shared PromptNewChartAsync. I need to check these against the project before relying on them. This file only has to follow them.

I keep the fix to the smallest change that follows the renames. I swap Abcd for TwoByTwo in both capacity checks, so the four-cell limit is still the one gating both add and dock. I read Value in the tooltip lookup. I take sx for the viewport width. The width is horizontal, so the horizontal scale is the right one; sy would be wrong whenever the two scales differ. For ChooseChartAsync, I could repoint every caller at the shared prompt. Keeping the method as a one-line forward to PromptNewChartAsync(inWindow) leaves those call sites alone and removes the copy. I still need to confirm that the shared prompt handles a cancelled picker the same way, by returning without opening anything, and that it still passes the current viewport when it opens a window.

Tests should pin down a few things. The Add Chart item turns off once the cell count reaches the two-by-two capacity. Docking into a full grid shows the refusal dialog unless a cell already matches the symbol and timeframe. The tooltip and help text read "Chart layout · " plus the active layout's label. Cancelling the picker opens neither a window nor a cell.